The advanced pack popup has two problems. When SDK prices are available, its buy button shows the starter pack's price rather than the advanced pack's own price. After a successful purchase the popup closes, but the scene stays frozen: the camera no longer turns when the player drags across the mine. The button should show the correct price, and a granted purchase should give scene control back, just as closing the popup does.

In Start, AdvancePackLayer pauses scene control through SceneProcessManager.m_Instance.PauseSceneCtrl(true). According to the comment there, CloseFunc resumes it. The purchase-granted branch broadcasts MSG_HIDE_ADVANCE_PACK, MSG_REFRESH_BONUS_TO_OUTPUT and MSG_MOBILIZE_FOREVER and then calls RemoveUIForm. Nothing in that branch resumes scene control, so a paying player is left with a dead scene. I'll call ResumeSceneCtrl() just before RemoveUIForm so both exit paths end in the same state, and I'll reword the Start comment to match. StarterPackLayer's class summary gets the same wording, since it is now described as being resumed by CloseFunc or a granted purchase too. The price problem is a copy-paste slip. When IfGetAllPrice == 1, "price" reads the IAP_ADVANCED_700_1500 entry but "yesStr" reads IAP_STARTER_200_700. I'll point "yesStr" at the advanced entry. The else branch probably doesn't need touching, but it's worth a look.

The test should set up a player at level 20 with the pack offer active. It should fetch prices, open AdvancePackLayer and assert that yesStr shows the advanced price. It should then make the next purchase succeed and press yesbt. After that it checks that the form is gone, the granted values are saved, and a finger drag across the mine still moves the 3D camera. I'll pull that camera check into a shared helper so the starter pack test can reuse it.